In the custom report builder in the Dynacom.Reports code, the local variable that holds the configured number of custom variables is misspelled as "nuber" instead of "number". It is a small thing, but it makes the code harder to read and harder to search. A future maintainer grepping for "numberOfVariables" would miss it. The spelling should be corrected wherever this local is used in the method, with no change in how reports are produced.

The method that builds the custom report reads CUSTOM_NUMBER_OF_VARIABLES from _appConfig.modbusTableFunctions. It converts the live value with Convert.ToInt32 and stores it in a local named nuberOfVariables. That local is then passed to setTableHeaderCustom once, and to addCustomToHTML on every pass of the loop over numberOfReports. The name is simply a typo for numberOfVariables. It sits awkwardly right next to the correctly spelled numberOfReports in the same method.

The fix is a plain rename of the local at its declaration and at both call sites. Because it is a method-local, nothing outside the method can depend on the name, so no other code should need to change. The callee parameter names belong to setTableHeaderCustom and addCustomToHTML themselves and are unaffected. I also notice tabelWidth is misspelled, but I am keeping this change to the one identifier the task is about. Renaming more would widen the review for no behavioural gain. The compiler will catch any use I miss, since the old name will no longer resolve.

Behaviour stays exactly the same. The same value is read, converted and passed in the same argument position, and the cancel checks and progress reporting are untouched. No new test is really needed. At most, an existing custom-report test that builds the HTML with a known variable count should produce identical output before and after the rename.